The mobile core's component and event loading code no longer builds against the shared data library. The library's enum member names are being unified. The success status is currently spelled several ways across the clients (`_success`, `Ok`, `Success`). The standard configuration "name" entry has also been renamed. This file still uses the old spellings, so the mobile client fails to compile. It needs to use the library's current names and behave exactly as before. Device, component and event loading, and their status handling, must not change.

This file builds a list of standard configuration parameters through `StandardConfigurationMapping.Instance.GetParameterBase`, and one entry uses `StandardConfigurationEnum.Name`. Everything else here is status plumbing around `PQZStatus._success`. The early return in the device load guard uses it. So do the checks on gateway and `FENROBEXCommunicationUtils.SendResponseAsync` results, the per-record checks on `EventsRecord` and `ObjectsResponseRecord`, the result of `UpdateServerPQEventCollection`, the switch in `LoadCompsAndEvents`, and the final returns of the loading methods. The two members this file needs have moved to uppercase names. The success status is `PQZStatus.OK`, and the configuration entry is `StandardConfigurationEnum.STD_NAME`. The old identifiers no longer resolve, and that is the whole problem here.

Other clients are being moved in the same sweep. One spelled success as `PQZStatus.Ok` and another as `PQZStatus.Success`, and both now go to `OK`. `StandardConfigurationEnum.Topology` becomes `TOPOLOGY`, the `FENROBEXType` members `UInt8` and `Single` become `UINT1` and `REAL4`, and some `IntervalSynchronized` members gain underscores. One option would be to keep `_success` as an obsolete alias in the enum so this file compiles untouched. I would rather not. Callers are converging on one spelling, and an alias would keep three names for the same value alive. It would also hide the next mismatch. So I am renaming at every use site in this file and changing nothing else.

Because this is a pure rename, no control flow should move. The guard that skips a load already in progress still returns success. A gateway failure still returns the gateway's status. Records that are null or not successful are still skipped with `continue`. `LoadSystemEventsFromServer` still reports an empty result as `_notSuccess265` and otherwise success. `_notSuccess265` and `_internalError254` keep their names. I am not touching the timeouts, the request construction or the worker-thread `Task.Run` calls.

The switch statements need a closer look. In `LoadCompsAndEvents`, both the outer and the nested switch list success and `_notSuccess265` as adjacent case labels that share one body. That only compiles if the two members have distinct underlying values. The rename should not change the values, but I still want to confirm that `OK` carries the same number `_success` did. Otherwise the wire status would be misread, or the switch would fail with duplicate labels. It is probably also worth searching the rest of the mobile core for leftover `_success` or `StandardConfigurationEnum.Name` references. Other files change in this sweep, and a missed one would only show up at build time.

`STD_NAME` must map to the same standard configuration parameter that `Name` did. If it does not, the component list would request a different configuration and the component names would go missing. That is worth confirming in the mapping.

For tests, the main check is that the mobile solution builds against the updated library. Beyond that, behaviour should be pinned down on the status paths. A load requested while one is already running should return success without sending anything. In `LoadCompsAndEvents`, a component response that succeeds but carries no events, with status `_notSuccess265`, should still go on to load system events and finish with success. A failing gateway status should be passed through unchanged. If the status enum's numeric values can be asserted, a small check that the success value is unchanged would guard against a silent protocol mismatch.